In MyPageItemHome, several local variables have generic names such as gameObject and gameObject2. They do not say what the object is, and they shadow the component's own gameObject property. One holds entries of the custom-page hide list, one holds entries of the custom-page-only list, one holds entries of the UI hide list, and one holds the gift button's parent. This makes the toggling code hard to follow and easy to misread. The wanted outcome is descriptive names that state each object's role. Behaviour must stay exactly the same.

The home page item has three places where the names hide the meaning. Two loops walk _customMyPageHideList and _customMyPageOnlyList and set each non-null entry active according to !IsCustomMyPage or IsCustomMyPage. ToggleUIVisible walks _hideUIList and sets each non-null entry to the visible argument. The one-time init block takes _giftButton's transform parent, saves activeSelf, turns it off and then on so NGUI re-runs enable, and then restores the saved state. Every one of these locals is called gameObject or gameObject2. That name shadows MonoBehaviour.gameObject, so a reader can easily think the code is toggling the item itself and not a list entry or the gift button's parent.

I will rename them to hideObject, onlyObject and giftButtonParent. This is a plain rename, like the same cleanup being done in the other view classes. I am not reshaping the logic, for example by folding the two custom-page loops into a helper, because that would mix a refactor into a readability change. The cached array locals like customMyPageHideList, the null checks and the ordering of the off/on/restore sequence all stay as they are. Reusing the name hideObject in two different methods is fine because each loop variable is scoped to its own loop.

There are a few edge cases. Inside these blocks, any reference to gameObject must still point to the local and not fall through to the component property. Every use in each block has to change together, or one might quietly bind to this.gameObject and disable the whole item. The rename stays inside method bodies, so no callers are affected. A test should check that in custom mode the hide-list objects are inactive and the only-list objects are active. It should check that ToggleUIVisible(false) deactivates the list, and that after initialization the gift button parent has the same active state it had before.